In the pooler's lookup method, the local variable that holds the pool picked by the object-type switch is named as if it were a single object, yet it holds a whole list of pooled GameObjects. Anyone reading the loop that scans for an inactive entry has to stop and work out that it is indexing into a list, not a GameObject. Please rename that local so its name says it is a list, and keep behaviour exactly as it is today, so the method reads correctly for whoever maintains the pool next.

The method switches on the objectType string and assigns one of twenty lists to a local, chosenObject: left and right, red, green, blue, violet and yellow, car and human. It then loops from zero up to that local's Count. It finds the first entry whose activeInHierarchy is false, stores it in resultGameObject and calls SetActive(true) on it. The local is declared as List<GameObject> and starts as null. The comment above the declaration already says that an unmatched key leaves it null and the loop then throws.

The problem is only naming. chosenObject sits next to resultGameObject, which really is a single GameObject. Expressions such as chosenObject[cnt].activeInHierarchy and chosenObject.Count read as if an object were being indexed. That hides the real shape: pick a list, then pick an object from it. I want the name to carry the type, so chosenList is the clear choice. It matches the field names, which already end in List, such as leftRedCarList and rightYellowHumanList.

I could restructure instead. The switch could become a dictionary from key to list, and the null case could get a guard. The code points that way, since every case differs only in the key and the field. But that changes behaviour. A missing key would stop throwing, or would throw something different, and the existing comment says the throw is what happens today. This task is a readability fix, so I keep the switch and the null path as they are. I rename every use of the local and nothing else.

The rename has to cover the declaration, each of the twenty assignments, and the three uses in the loop: the Count bound and the two index reads. If I miss one, the code will not compile, so the compiler will catch that. The variable is local to this method, so callers and other scripts are unaffected. The stray indentation on the right-hand human cases' break statements is left as it is, to keep the change focused. I should also check that no comment further down the method still mentions the old name. The comment above the declaration does not name it, so it stays accurate.

Behaviour is unchanged, so a test only needs to confirm that nothing moved. Each of the twenty keys should still return the first inactive object from the matching list and activate it. A list whose entries are all active should give the same result as before. An unknown key should still fail in the loop, as the comment describes. A quick play-mode check that cars and humans still spawn from the pool in both directions would also do.